The test loopback server can only send one fixed body per path, whatever the request contains. Tests that post to an endpoint, such as a SOAP call to a service proxy, need the reply to depend on what was sent, for example to check that call arguments reach the server and that the result comes back. The fixed-body way of registering a route should keep working as it does now.

Right now each route maps a path to a byte array and a content type. The serve loop already reads the request body into a string and records it in Requests. It then looks up the route by the URL's absolute path and writes the stored bytes. Nothing about the request can shape the reply. The proxy helper is about to pass the arguments from the call expression to the async method, and a calculator-style client is coming that posts SOAP over BasicHttpBinding. To test those, the server has to answer based on the envelope it receives.

I'll change the route's stored value to a function from the request body to response bytes, with the content type kept alongside it. The existing byte-array Serve overload becomes a thin wrapper that returns the same body every time, so current callers don't change. An overload is better than a separate dynamic-route table, because lookup, locking and the not-found branch stay as they are. The function runs outside the routes lock, so a slow answer doesn't block registration. A test should post a request and check that the reply reflects what was posted. The existing fixed-body file tests should still pass.